Two local variable names in the message target base class are misleading. In the method that validates a view specification, the variable that holds the returned error response is called "errorStart", which suggests a prefix or a position rather than the finished response. In the stylesheet loader, the executing assembly is stored in a variable called "thisExe", although the assembly may not be an executable. I want both names to match what the variables actually hold so the code reads correctly. There should be no change in behaviour or output.

The view validation method loads the filter info XML and walks the view nodes. When a FilteredView or StockView node has a type it does not accept, it stores the result of _CreateErrorResponse in a string. If no view was found and nothing has been recorded yet, it stores a "No valid view specified." response. It then returns that string, and an empty string means success. The value is a complete error response from the start, yet the local is named errorStart. A reader could easily take it for the opening fragment of a message that gets added to later. _GetStyleSheet has a similar problem: it names the result of GetExecutingAssembly "thisExe", although that call returns the assembly the code is running in, which may be a library and not an executable.

I'm renaming errorStart to errorResponse, because it then matches _CreateErrorResponse, the function that produces every value it holds. I'm renaming thisExe to thisAssembly, which matches both its type and where it comes from. I considered returning early from each error branch so the variable isn't needed at all. That would change control flow, though: today a later node can overwrite an earlier error, and the final check depends on errorResponse.Length being zero. A pure rename keeps exactly which error ends up being returned.

Both variables are local, so nothing outside these two methods is affected. I need to rename every use inside the methods. For errorResponse that means the declaration, both invalid-type branches, the final condition, the assignment inside it, and the return. For thisAssembly it means the declaration and the GetManifestResourceStream call. The "abMessageTargetBase." resource prefix and the message texts stay the same. A successful build is the main check. If the project has tests, existing ones for an invalid filtered view type, an invalid stock view type, no views, and loading an embedded stylesheet should pass unchanged.